On machines whose locale uses a decimal comma, such as German, the RemoteFLR temperature compensation factor is misread. A status value of "0.5" does not come back as 0.5. Initialization failures also disappear silently, and that makes problems in the field hard to diagnose. Both should behave predictably.

TemperatureCompensationFactor takes the TemperatureCompensationFactor text from statusRoot and calls double.Parse on it with the current culture. The status always writes the factor with a decimal point. Under de-DE the point is not the decimal separator, so "0.5" is misread. Parsing with NumberFormatInfo.InvariantInfo makes the result independent of the thread culture. Before any status arrives, the fallback "0.0" still parses to 0. A wider fix would set the culture globally, but that affects callers I don't own. Passing a format provider at this call site is the narrow, correct fix. Other numeric properties that parse status text probably have the same issue and still need a look.

Initialize's catch block swallows everything. I'll keep the retry behaviour, since isInitialized stays false, but write the exception through TraceLog.WriteException and update the doc comment to match. The test should switch the thread culture to de-DE, assert the factor is still 0.5f, and restore the original culture in a finally block.